Under Mono, two things go wrong in the main window. Clicking the empty new row at the bottom of the members list crashes instead of opening a blank member form. The toolbar search box also does not keep its designed width. The new-row click should give a blank form ready for a new member, and the search box should stay its designed width.

The cell-click handler for DGVListMembers calls ToString() on the value of the first cell to decide whether to load a record. On the grid's new row, that value is probably null rather than an empty string, so the call throws before either branch runs. I'll read the cell through Convert.ToString instead, since it returns an empty string for null and likely for DBNull too. That way the existing empty-ID branch handles the new row and opens the form blank. The non-empty branch can stay as it is, because it only runs when the value is present. A test should click the last row, confirm it is IsNewRow, and check for an empty name field, the next member number, and a save button reading "Nouveau".

For the search box, Mono appears to size a ToolStripTextBox from its inner TextBox and ignore the designed Size. Setting the designer's Size again would probably be ignored the same way. Instead, I'll give TSBSearch.TextBox a MinimumSize of 100 wide with no height constraint, right after InitializeComponent. The search test should then assert that the box is 100 wide.